In-game code reads and writes player and session data (level, event tuning, item counts, jewels, costume levels, tutorial state, pending delivery info) through its own data singleton. The shop and other screens reach the same kinds of values through different holders and under different names. The jewel total credited after a purchase in a run, for example, is not guaranteed to be the number the shop shows. The game screen should use the single shared data store that the rest of the game is moving to. Gameplay must not change.

The game manager currently goes through GameData.Instance for everything it needs from persistent or session data. SetMapProperty reads playerLevel and, when isEventOn is true, the per-level event bubble interval and speed. The gogo handlers map a texture color to a skill slot through skillIndexByColor. The purchase-success path, in delivery mode, closes a platform delivery with pendingDeliverySeq and pendingDeliveryItemId, then adds tempBuyQty to jewelCount and refreshes the top label. ResetItemValue sizes the skill arrays from charCodes, checks isTutorialMode and tutorialStep, and reads itemCounts at several indices to show or hide item buttons. The time setup adds costumeTimeBonus, indexed by color order and costumeLevels. The shop side reaches similar data through GameData.Instance and DataStorageHub.instance.

The problem is that the same logical value lives behind several names and holders. The shared store I'm moving to, A.k.asf, is a partial class spread over several parts. In it, jewelCount, JewelCount, dataJewel, mJewel and userJewel are properties over one backing field, and charCodes is one of several names over one string array. Once every caller reads through A.k.asf, a jewel credit made here is the value the shop reads back, whatever name each screen uses. The field names behind those properties are unclear, so I keep to the readable property names the store exposes. That way, each call site reads the same as before.

I keep this to a mechanical swap of the receiver and change nothing else. I could also tidy things nearby. In SetMapProperty, anyMapsAt1000M gets a freshly allocated array and then is straight away reassigned to the per-level array. A comment there already notes this. dataInstance is also still used next to the costume lookup for charColorOrder. Changing either would mix a behaviour or ownership change into what should be a pure rewiring. I leave both for separate work so that a regression here can only come from the new store.

The edge cases are about what the new store exposes. Every name used here has to exist on A.k.asf with the same type and shape. costumeTimeBonus must stay a two-dimensional table. itemCounts must still be indexable at 1, 2, 4, 5, 6 and 7. skillIndexByColor must be indexable by the color enum's integer value. jewelCount must be settable, since I use += on it. The event fields must keep their per-level pairing. If the store maps jewelCount onto a shared backing field, the += has to land on that field and not on a copy.

This file is one of several partial parts of GameManager, and other partial files probably still reference GameData.Instance. Those, the rest of the ShopManager parts, and any code still using DataStorageHub.instance need the same treatment. Data loading and saving must also fill the shared store, or these reads return defaults. Whether GameData can be removed afterwards still needs a look across the project.

A test should pin down the following. A beginner or normal player with the event on gets the configured additive interval and speed, and with the event off gets none. A successful jewel purchase raises the value seen through both jewelCount and the shop's JewelCount by exactly tempBuyQty. Tutorial step 0 in tutorial mode still hides the in-game items. Each item button's visibility follows the corresponding itemCounts entry. The costume time bonus added to timeMax matches the table entry for the character's costume level.